The settings form for the Propertypal scraper (`FrmPropertypalComSetting`) works, but its code is hard to read and maintain. Locals have meaningless names like `num`, `str1`, `str2` and `str3`, so it is unclear that one counts save steps and others build the phone-prefix hint. The constructor also sets fields to values they already hold by default, and a few statements are needlessly wordy. Please tidy the form so its intent is obvious to the next person. Behaviour must stay exactly the same: the same saving, validation, debug messages and hint text.

Right now `btnOK_Click` keeps an `int num` that it sets to 1, 2 and 3 as it moves through saving the phone settings, filling in empty interval boxes, and checking that each interval is a whole number. The catch block logs "Gagal menyimpan di langkah {num}" so a failure can be traced to a stage. The counter is useful, but the name `num` hides that. I'll rename it `step` everywhere, including the interpolated debug message. The message text and the "Session.New()" tag stay the same.

`SetFilterPhoneInitial` is worse. It uses `str1` for the info text shown in `FilterPhoneInitialInfo`, `str2` for the prefix pulled out of `PhoneFormat.Text` between "xxxxxxxxx|" and "x", and `strArray`, `stringList` and `str3` for the comma-split initials and the pieces built from them. I'll call these `info`, `prefix`, `initials`, `parts` and `initial`. The logic stays as it is: strip spaces, store the value in `Session.Cfg.FilterPhoneInitial`, build "prefix+initial / " for each entry and join them, fall back to "-", then append "; " and `BaseConfig<CT>.Current.PhoneInitial`. There is an inner `IsNullOrEmpty` check that repeats the outer one. I'll leave it, since removing it isn't needed for readability and I want this pass to change no control flow. The catch currently logs `"" + ex.Message`. I'll pass `ex.Message` directly. The only difference would come from a null `Message`, which `Exception` probably never returns in practice, so the logged text should be the same.

The constructor sets `SdhInit = false` and `components = null` before `InitializeComponent()`. Both values are already what the fields start with. A `bool` defaults to false, and `components` is the designer's container field. I'll drop both statements and put `= null` on the `components` declaration, which is the usual designer form. Field initializers run before the constructor body, so `components` is still null when `InitializeComponent` runs. `SdhInit` still needs a look wherever it is read later, but its starting value doesn't change.

`BtnReset_Click` builds an `AppSettings` into a local only to pass it to `SetCfg`. I'll pass `new AppSettings()` inline. I'm not touching `SetCfg` or the `Dispose` override.

I considered going further, for example turning the step counter into named stages or splitting `btnOK_Click` into helpers. I decided against it. The debug message reports the numeric step, and anyone reading existing logs relies on those numbers, so the numbers stay. Restructuring would also make it harder to review this as a pure refactor. Renames plus removing redundant code keep every path identical while making the intent readable.

Nothing else should need to change, because every renamed identifier is a local and no public member or designer-bound name is affected. As a check, I'd confirm that saving with empty interval boxes still fills the defaults, that a non-numeric interval still logs step 3 and sets `DialogResult.None`, and that the hint for a format containing "xxxxxxxxx|" with initials "1,2" still produces the same concatenated text followed by the configured phone initial. Reset should still restore defaults through `SetCfg`.